Every field-dispatch method in the WebReportDataContract message classes switches on a doubly parenthesized expression, such as `switch (( fieldId % 10))` or `switch ((fieldId % 10))`. That reads as noise and is inconsistent. Please write it the plain way throughout, with no change in behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each bucket the id by its last digit and then match it exactly. For example, 3076014 falls under case 4 and 11309425 under case 5. The outer switch wraps `fieldId % 10` in an extra pair of parentheses, and here it also has a stray space, `(( fieldId % 10))`. The other contract classes use the same double-paren form, including the getElementInstance overrides and the one where the switch has no cases and always returns null. So I'll fix it everywhere, not just here, to keep the classes uniform.

This is purely cosmetic. The redundant parentheses don't change how the expression is evaluated, so the case labels, the inner exact-id checks and the comments that explain the last-digit rule all stay as they are. I'm leaving the other redundant parentheses alone, such as `if ((fieldId == 3242771))`, to keep the change narrow. Nothing new needs a test. The existing field lookup tests, if there are any, should keep passing unchanged, and a clean build is the main check.